Comments throughout the codebase cite internal tracker IDs, such as "TFS item - 219196" or "TFS 3018". Those references are meaningless to anyone without access to that tracker, and they clutter the explanations. The comments should keep their technical meaning and drop the ticket numbers.

In this activity file, the due-date calculation has two branches, one for the business calendar and one for the plain timespan path. Both open with the same comment, prefixed "TFS item - 219196:". It explains that lag time applies to the start milestone (pending time), not the finish milestone. That rule is worth keeping because it is not obvious from the code alone. The ticket number adds nothing a reader can follow up on, so I keep the sentence and strip only the prefix. The comment stays in both branches, and I leave the logic untouched.

This is part of a sweep across several files: services, the SQL repository, and XML doc param descriptions. In each I remove the TFS reference and keep the explanation. Where a comment is nothing but a ticket number, like the bare "//TFS 6899", I drop the whole line. Behaviour must not change, so a clean build and an unchanged existing test suite are the real check. Nothing new needs a test.